The abstract base class for widget containers is being renamed from WidgetPanel to IWidget. Panels, screens and editors now derive from or take IWidget. Widget still refers to the old name for its owning panel, so the build breaks. Widget needs to follow the rename.

Widget keeps a reference to the container that owns it. SetPanel, which is internal, assigns it, and the public Panel property returns it. Both are typed as WidgetPanel. That class is now IWidget. AnchoredPosition, DockedRegion and ObjectEditor derive from it, and UiScreen keeps a List<IWidget>. So the old type no longer exists and Widget has to switch to the new name. I considered keeping a WidgetPanel shim that derives from IWidget. That would fail, because containers like DockedRegion now derive from IWidget directly and could not be passed to a SetPanel that expects the shim.

Changing the public type of Panel affects every caller that stores it in a WidgetPanel variable or casts it. Those callers need to be found and updated. MapEditor's casts already use the new name. The name starts with I but is still an abstract class holding a List<Widget>. It is unclear why, and callers cannot implement it the way they would an interface. A test should check three things: the project builds, a widget added to a panel reports that panel through Panel, and Panel is null before the widget is added. Where SetPanel gets called from probably needs a look.